The sent-mail and sent-SMS record lists have no way to look at a single record. From the mail record search you can find a message, but you can't open it to see its subject, recipients, body or attachments. SMS records likewise can't be opened to read the recipient and text. Support staff need to check exactly what was sent to a customer without querying the database.

Wanted: a read-only view, reached from the mail list and usable for SMS too. For mail it shows the subject, recipients, content and attachment file names. For SMS it shows the recipient and content, with no subject field.

Today this data-access class only handles bulk cleanup. It deletes rows from MAIL_RECORD or SMS_RECORD older than a date, optionally limited to one creator. Nothing reads back one record by its id, so a detail page has nothing to bind to. I'll add one read per table, each keyed on MAIL_ID or SMS_ID with a parameter rather than string concatenation. Each read selects only the columns the page shows and maps them through Method.FixToString, so NULL columns become empty strings. The mail read fills a new MailRecord entity. The SMS read fills the existing SMSRecord type, whose SMS_TO and SMS_CONTENT properties I'll need to confirm. Returning typed models instead of a raw DataTable keeps column names out of the page code.

The missing-row cases behave differently. When no mail row matches, GetMail returns null, so the page has to check for that. GetSMS always returns a model, and its fields stay unset when the id isn't found, so the page simply shows blanks. The attachments are stored as one semicolon-separated list of full paths in MAIL_ATTACHMENT_LIST. I'll pass that string through unchanged and let the page reduce each entry to its file name.

Around this, the mail and SMS business classes each get a GetModel. The mail one takes the string request key and converts it with Method.FixToInt, and the SMS one takes an int. The new page needs its designer file with the title and attachment rows it can hide for SMS. A test should cover the full path: insert a mail row with two attachment paths, find it through the EmailRecord search, and follow its link. It should assert the subject, the content and the attachment names separated by line breaks. Opening an SMS id should show the number and text and render no title box.